Under Mono, the date pickers on resized forms, such as the "from" date on the goods-movements registry, show a date that no longer fits beside the drop-down button and gets cut off. The date should stay fully readable next to the button, as it does on .NET Framework.

Today the form resizer scales every control's font by the same factor. On .NET Framework the date picker still shows its date in full, but Mono lays out each field of the date (day, separator, month and so on) as wide as that field's widest value plus 1 px, starting 2 px into the picker and stopping 2 px before the drop-down button or the 17 px up-down arrows. At the scaled size the text overflows. I don't want to widen the picker, because that would break the form layout. Instead, only when Mono.Runtime is present, I give the picker its own font at the size where its widest possible date fits the new width. The calendar keeps the scaled font through CalendarFont. To find the widest date I format the 22nd to the 28th of every month, which covers the widest month and weekday with a two-digit day. Then I step the size down by 0.25 until the text fits, with a floor of 1. Custom, Short, Time and Long formats all need handling.

The test in RegistriesTests pins this down. After showing A206_SpostamentiMerci, it asserts that the measured width of _dtp_dal's text is at most the picker's width minus the drop-down button width, SystemInformation.VerticalScrollBarWidth. The existing barcode flow in that test carries on unchanged.